The tab pages of the project browser go by more than one name in the TabPagePanel enumeration, and different places pick different ones. The measurements page, the project layouts page and the project setups page each have a legacy "Page…" name next to another one, and GPS tracks has two entries too. Because the names are mixed, you cannot easily tell which tab a comparison or switch is aimed at, and code keyed on one name can miss code keyed on the other. I want one name per tab page, used the same way across the whole browser.

Here is what this file does now. When it builds the measurements editor, it checks TagSelectedList against TabPagePanel.PageMeasurements. That check picks the event string, "SelectView" or "mpmeasurementseditor.application". It also picks which list goes to ItemSelectionChanged, fdlvMeasurements or fdlvRecorderChannels. The save-current and export-current handlers switch on TabsPage with the labels PageView2 and PageSetup, which send the call to the layout or the setup actions. ActionTest01 to ActionTest03 call ActionRefreshMeasurement, ActionDeleteMeasurement and ActionRefreshWorkspace with PageMeasurements.

The trouble is that the same tabs are known by other names in other files. The refresh action table registers the measurement refresh and delete actions under TabPagePanel.Measurement. The tree-visibility code tests against Setups, Layouts and Workspaces. The context-menu code uses GpsTracks. Whether a tag stored through one name matches a comparison written with another depends on how the enum values line up, and a reader cannot tell that from the call site. PageView2 is the worst case, because its name says nothing about layouts. I plan to settle on the Project-prefixed names for project pages and Measurements for the measurements page, and to use them everywhere.

I could keep the old members as aliases, or mark them obsolete, and leave the call sites alone. That would keep both spellings around and leave the ambiguity where it is. Renaming every use to the single name instead lets the compiler find every leftover reference once the duplicates leave the enumeration. So in this file PageMeasurements becomes Measurements, PageView2 becomes ProjectLayouts, and PageSetup becomes ProjectSetups. In the other files Measurement becomes Measurements. Setups, Geometries, Layouts and Workspaces become their Project counterparts at the call sites that mean the project tab, and GpsTracks becomes ProjectGpsTracks.

There are some edge cases. The configuration dictionary keyed by TabPagePanel holds entries for both GpsTracks and ProjectGpsTracks. If those two ever share a value, the collection initializer probably throws on the duplicate key, so I drop the GpsTracks entry and keep the ProjectGpsTracks one. The same dictionary still has keys for Geometries, Setups and Layouts next to other entries. I need to check that those are truly separate values from the Project ones before I touch them. A switch over TabsPage would stop compiling if two case labels came to share a value, so I have to check the save and export switches after the rename. The test actions must pass the same member that RefreshActions_ now uses for eMeasurement, which is Measurements, so both paths stay in step.

A test should check these things. Save and export on the layouts tab reach the layout actions, and on the setups tab they reach the setup actions. With the measurements tab selected, the editor gets "SelectView" and the measurements list, and otherwise it gets the recorder-channel list. The static configuration dictionaries build without a duplicate-key failure. The eMeasurement and eProjects refresh entries resolve to Measurements.